The Login form exposes the opened connection through a public Conexion property that anyone holding the form can read. Callers are meant to get the connection only from the static helper's return value. The form's public surface should shrink so that the connection is not a visible member.

Right now Login stores the result of the validador delegate in a public auto-property, Conexion, which has a private setter. When validation succeeds, the OK handler assigns it and sets DialogResult to OK. The static helper further down builds the form, reads back usuario and bd from the text boxes, and returns login.Conexion. Nothing in this class needs the value to be public. The helper runs inside Login, so it can read a private member of the instance it creates. I am replacing the property with a private field named conexion and pointing both the assignment and the helper's return at it.

The property could have been kept with a narrower accessor, but a plain field matches the other private members (usuario, password, bd, error, validador) and is simpler. Callers outside the class that read Conexion will stop compiling, so I still need to search the project for such uses. Behaviour when validation throws stays the same: the catch path leaves the field unassigned.

A test should check two things. First, that the helper returns the connection produced by the validador on success. Second, that it returns null when the dialog is cancelled.